The map's shop button leads nowhere, because the "shop" scene can't be loaded. The tutorial stops at the step that sends the player to the shop and never reaches stage two. Players need a shop screen with a buy button for each product, a restore button, a coin count and a back button. Leaving the shop should move the tutorial forward.

Right now tapping btn-go-shop only logs that scene 'shop' couldn't be loaded. The store test doesn't reach the store through the interface at all: it checks InappController.IsInitialized and calls Buy and RestorePurchases directly. I'll add a shop controller and register a "shop" scene in the test scene setup. The scene gets one button per product, and each button carries a SelectItem index into the product list. That keeps a single buy handler instead of one handler per product. Going back advances the tutorial when it is at step 1 or 3, saves, and then loads SelectMap. The map test should show that starting from Tutorial 1, a round trip through the shop saves 2 and leaves stage 2 unlocked.

The store test should now start at Tutorial 4, so the back rule can't interfere, and drive everything with taps. Buying the fairy must log OnPurchaseFailed for _fairy and leave Tinker at 0. Buying the 7000 pack must leave the coins text at "0", which also checks that the coin label refreshes in Update. Restore must still log that it isn't supported on this platform.